Some local variable and parameter names in the Metalbound plugin no longer describe what they hold, and this makes the code harder to read and review. The tin sensing sweep names its overlap radius as if it were only the enemy range, even though it also covers projectiles. The pewter damage hook calls its poison reduction a "magic" reduction. The bracing check for pushed ammunition still calls its transform a coin, though any ammunition drop goes through it. The names should match their meaning. Gameplay behaviour must stay exactly the same.

In the tin sensing routine I compute `effectiveEnemyRange` and `effectiveProjectileRange`. Then I take the larger of the two as the radius for `Physics.OverlapSphere`. That value is stored in `enemyRange`. The name suggests it is the enemy range, when it is really the combined query radius. Anyone reading the later filtering could easily compare enemies against `enemyRange` and quietly let projectile-range colliders count as enemies. I will call it `queryRange`, because that is all it is: the size of the physics query. The per-kind ranges stay as the thresholds.

In the damage patch, the block guarded by `Player.m_localPlayer` and `IsPewterActive()` clamps `pewterPoisonResistance.Value * GetPewterBonusMultiplier()` to the range 0 to 0.95. It then scales only `hit.m_damage.m_poison`. Calling that value `magicReduction` is misleading, so `poisonReduction` fits better. The arithmetic and the clamp bounds stay as they are. The fall-damage comment and the `protectingFromFallDamage` branch after it are also left alone.

`IsAmmunitionBraced` takes a `Transform coin`, but the method name and its doc comment talk about the drop in general. I will rename the parameter to `ammunition` wherever it is used. That covers the `GetComponent<Collider>` lookup, the fallback to the transform position, and the `IsChildOf` self-exclusion in the sphere-cast loop. I am deliberately keeping the `coinBraceDistance` config entry as it is. Renaming a config entry would change its saved key and break existing user settings, so that is a separate decision. The parameter rename has no effect outside the method. C# callers can also pass arguments by name, so I should still check whether any call site uses a named argument `coin:`.

All three changes are local renames, so the compiler catches any use I miss, and behaviour should be identical. A test only needs to confirm that nothing moved. The tin sweep should still detect projectiles out to the projectile range when that is larger than the enemy range. Poison damage with pewter active should still be cut by the clamped fraction and never by more than 0.95. An ammunition drop resting against terrain should still register as braced and not count its own colliders.